In the reference pattern teach-in editor, clicking Delete with nothing selected in the property grid crashes. Selecting a top-level item that is not a shape and clicking Delete crashes too. Delete should do nothing in these cases and keep the editor running. It should still remove the owning shape when a shape row or one of its child properties is selected.

OnstripBtnDelete_Click reads _prpGridRefPattern.SelectedGridItem.Parent right away. When nothing is selected, SelectedGridItem is null, and that line throws. When the selected item is not a Shape and sits at top level, its Parent is null, so testing parentItem.Value in the else branch throws as well. The handler also uses _refPatternResult.ReferencePattern without checking whether a result is loaded. I return early when selectedItem or _refPatternResult is null, and I take Parent from the local selectedItem. That is better than wrapping the body in a try/catch, because these are normal user states, not errors. The else branch uses a null-conditional on parentItem, so a top-level non-shape removes nothing.

The early return skips the rest of the handler. I still need to check whether the code after these branches resets the cursor set to WaitCursor. If it does, the cursor may stay busy after an empty click. Tests should cover three cases: Delete with no selection, Delete with a top-level non-shape selection, and Delete with no result loaded. None should throw. Selecting a shape or its child property should still remove the shape.